ActivityString in GaldeDex.Data.Model has three problems. Parsing an activity string only finds the discipline when its name matches exactly in case. The generated path takes its sport id from the activity segment's id instead of the sport's id. Equality throws on a null argument, on a null left operand of ==, and on objects built from an unknown id whose Value is null. Names should match regardless of case, the path should use the right sport, and equality should never throw.

When parsing, I join the remaining dotted segments into activityName and search this._sport.Activities with sa.Name == activityName, which is case-sensitive. Everything else in this type already compares with DefaultComparison, so I use string.Equals with DefaultComparison in the Find predicate and update the comment to match. The path builder passes activityStringSegment.ID to GetSportIdPath. That method expects a sport id, so I pass this._sport.ID instead. The rest of the format, including the segment's Name, stays as it is.

For equality, the instance Equals dereferences obj without a check. When ID is 0 it calls this.Value.Equals, which throws when Value is null. I return false for a null obj and switch to the static string.Equals with DefaultComparison, so two null Values compare equal instead of throwing. The static Equals currently throws ArgumentNullException when first is not an ActivityString, and since == calls it, null == x throws. I would rather follow the usual .NET convention: a null first is equal only to a null second. I use ReferenceEquals throughout so these checks cannot call back into ==. Tests should pin down four things. A mixed-case discipline name resolves. The generated path carries the sport's id. x.Equals(null) is false. null == null is true, null == x is false, and two id-0 instances with null Values compare equal without throwing. GetHashCode probably needs a look for consistency when Value is null.